In the DMX device panel, when an address scan chains straight into the next step, the device group box, the auto-address checkbox and the address field become enabled again while that next step is still running. The next step is either writing addresses to the found devices or starting the next auto-test scan, and the search button reads "Search" again during it. The user can then change settings in the middle of an operation. Also, closing the window during a search shows the "abort search" warning but still runs the shutdown work. Controls should stay locked until the whole chain finishes, and a refused close should do nothing more.

Both SetDmxAddressedFinishCallback and SearchingAddressedFinishCallback end with a finally block that marshals onto the UI thread. It sets deivceGroupBox, cbAutoAddress and dmxAddressNumericUpDown back to enabled and resets searchButton.Text to "Search". That is correct when the scan is truly over. But in several branches the callback bumps dmxAddressNumericUpDown.Value and calls StartAutoTest(), and the search callback can call AutoDmxAddress() when cbAutoAddress is checked. Each of these starts a new asynchronous operation, which disables the controls again when it begins. Then the finally of the callback that launched it runs afterwards and enables them again. So for the whole time that operation runs, the UI looks idle.

The simplest fix that keeps the existing structure is a local flag in each callback, nextStarted. It starts false and is set right after each StartAutoTest() call. Inside the Invoke, the finally then skips the four re-enable statements when the flag is set. The operation that was started has its own finish callback, which goes through the same finally and re-enables the controls once the chain really ends. I considered having StartAutoTest disable the controls again after the fact, but the finally always runs after it and would still win. Moving the re-enable ahead of the chaining would scatter it across every success and error path. I set the flag after the call rather than before. That way, if StartAutoTest throws, the flag stays false and the user is not left with a locked panel.

For the auto-address branch I need AutoDmxAddress to report whether it actually started a write, so its result can be assigned to nextStarted. If it decides there is nothing to write, or bails out, it must return false so the controls come back. Its signature and every return path still need a look to make sure that holds. In SearchingAddressedFinishCallback the label column width adjustment sits in the same Invoke. It has to keep running regardless of the flag, so only the re-enable lines go inside the condition.

Separately, the form's closing handler shows "You need abort search device" and sets e.Cancel = true, but then falls through. It goes on to switch identify off over the all-0xFF broadcast UID and probably does the rest of the shutdown work against the protocol object while a scan is still active. Returning immediately after cancelling makes a refused close a true no-op.

A test should drive a scan that finds devices with auto-address on. While searchLabel shows a "Set …" text, it should assert that deivceGroupBox is never enabled. It should also try to close the form during the first scan, assert that the warning message appears, and check that DimmingFastSend on dmxRdmProtocolImplement reads false right after the refused close. That confirms the closing handler left the protocol state alone. The existing end-to-end assertions on found devices and the final "Success to write device parameter" message should still hold.